In the codegen for the inverting expander-pin operation, the expander and port values returned by the IO expander service are held in variables called `a` and `b`. That makes it hard to tell which argument of M_QCI_InvEXPxb is which. The names should say what each value is, and the emitted code must stay exactly the same.

Right now Codegen gets IIoExpanderService from the provider and calls TryGetCodegenParam with Op.PinValue.Port, which fills two out ints named `a` and `b`. It then emits NyasmCommand "M_QCI_InvEXPxb" with those two values and Op.PinValue.Feet as expressions. Judging by the macro name and how the values are used, the first out value is probably the expander id and the second the port on that expander. With single-letter names, a reader has to check the service signature to be sure the order is correct. I'll rename them `expId` and `portId`, keeping their order in both the out call and the command arguments.

This is only a rename. The call order, the argument order and the ignored TryGetCodegenParam return value all stay the same, so the generated output doesn't change. Any existing codegen test for this op should still pass without edits. Sibling VarOp steps may use the same pattern and could be renamed the same way, but I'd need to check them first.